After a fusion with skill books, a character can end up with a skill that does not fit in her slots. The result screen then warns that this skill will be lost and offers to salvage it back into a book by spending a skill blank book. Nothing covers that salvage path today. It should work end to end against the test server in both cases: when a blank book is held, and when none is held and one has to be bought with coin first. A silent break here costs players the book, so the flow needs tests.

Area9JobsTests has checks for the accessory composition result but none for the character result's skill warning and its salvage popup. The flow runs like this. The select popup's OK and its confirm keep the character's current skills. The warning then lists the offered skill that will be dropped. Marking a row and pressing yes opens salvagePopup, which asks the server with card/booklize/some/precheck whether enough blank books are held. The popup shows the before and after counts, enables or disables its LongTap yes button, and shows buyBlankbookButton when the precheck refuses. Its yes sends composition/setskill with the salvaged skills in a blanks list, and the result then shows the books' confirm popup.

I want one shared setup that both tests call. It logs in and opens the composition screen by reflecting into Area9Tests' private Login and OpenComposition. Before opening, it replays any raw requests through Area7Tests' Request, so a test can change the account the way another screen would. It then fuses two books into Akane. Her master lists two skills, so Water Shot takes her second slot and Guard Up is the one offered. It keeps her skills through both popups and asserts that the warning is up. Reusing those helpers keeps login and scene wiring in one place. Copying them would let them drift apart.

The first test covers the path where a blank book is held. The warning row must read "Guard Up". After marking it and pressing yes, the test checks that the salvage group is active, that the precheck went to the server, that yes is enabled and the buy button hidden, and that the counts read " 2" before and " 1" after. The labels carry a leading space, so I compare the exact text. Tapping the salvage row should open SkillBookDetail with Guard Up's name, served by card/skilldetail, and closing it should return to the popup. Then setskill must carry exactly 2002 in blanks. The value may come back as another number type, so I convert each entry before comparing. The result must still show Water Shot in skill2, and the books' confirm popup must be up. Finally, after OnClickRestart, the composition data should hold three Guard Up books: the fusion used one of three, and the salvage returns it.

The second test covers the path with no blank book. Before opening, two card/booklize/execute requests for cid 1 and skillid 2001 spend both blank books by making Fire Slash books. The precheck should then refuse: yes disabled, buy button shown, " 0" before. The buy confirm's ItemIcon sits deeper than the scene builder fills, so I fill the icons under the popup with SceneBuilder.Fill before pressing buy. After OnClickYes on the confirm, yes must be enabled, the count must read " 1", and the player's coin must drop by 10. Salvaging and restarting must again leave three 2002 books.

The test server probably needs work alongside these tests. It has to answer the precheck from the account's blank-book count and honour blanks in setskill by turning a blank into the named book. It must also let booklize/execute use up blanks and sell a blank book for 10 coin. Each of these needs checking against GameServer before I rely on it.

These tests pin down where the salvage decision is made. The warning and the precheck gate the action. setskill receives the chosen skill ids. The player's book and coin totals after the round trip must match what the popups showed. Buying a blank book must re-enable yes without reopening the popup.